Activating a trial license on Mono hangs the application until the web service call times out, even when the server answers promptly. The call is made from the UI thread. It should return as soon as the server responds, so users aren't left with a frozen window.

Right now ActivateTrialLicense passes straight through to base.Channel.ActivateTrialLicense. Since it is called on the UI thread, SynchronizationContext.Current there is probably the UI framework's context. Mono's HTTP client appears to post its completion back to the captured context. That thread is blocked waiting on the synchronous call, so the continuation never runs, and the call sits until the timeout. Moving the call to a background thread would mean changing every caller. Making it async would change the reference's interface. The narrowest fix is to clear the context around the call and leave the signature unchanged.

I save SynchronizationContext.Current, set it to null, call through, and restore it in a finally block. The context must come back even if the channel throws a fault or a timeout, and the out parameters still flow normally. If the saved context is already null, restoring null is harmless. A test should call this method from a thread that has a single-threaded context and is blocked, and check that it returns promptly rather than after the timeout. It should also check that the context is restored afterwards, including after an exception.